The lookup tests (Daerah, Tipe, Transaksi, Hadap, Status, Sertifikat, Kelompok, Listrik, HargaPencarian) only check that a record is saved, listed, renamed and deleted at the data layer. Nothing checks what the screen does afterwards. After a delete, the screen has to list again while its selection may sit on the last row. That should leave exactly one row fewer and raise no message box. Nothing checks either that Hapus on an in-use Kelompok refuses with the in-use message and keeps the record. Both are screen behaviours users rely on, and they should be covered.

Right now ListedId opens the lookup screen itself, finds the Id for the given name in its grid, and disposes the form at once. The screen is gone before the edit and the delete happen. ListedEditedAndDeleted and the Tipe and HargaPencarian tests then call the delete directly and only assert that Exists is false. So the part users actually see is never exercised: the grid listing again after a record vanishes, most likely while the current row is the last one.

To test that, the screen has to stay open for the whole scenario. I'll change ListedId to take the already-open screen and the lookup name, and stop disposing anything. Each caller then opens "tip" & name once and holds on to it. A new helper, DeletedAndRelisted, records the grid's RowCount, runs the delete, and lists again from the last row through Ui.RelistFromLastRow, invoking TampilkanData. It asserts that no message boxes came up and that the count dropped by exactly one, then disposes the form. The Kontak, User, Properti and Media tests use the same RelistFromLastRow pattern, so the lookups stay consistent with them.

There is one edge case. If the added record were the only row, relisting from the last row after the delete would leave an empty grid, and there would be no last row to stand on. That is much weaker than the real case. So every scenario now saves a second record beside the first. The generic helper gets an extra "another" parameter, and each Fact passes a second New… instance. Tipe and HargaPencarian build their second record inline. For HargaPencarian I give the second record its own Keterangan and a HargaMax, so it is a sensible range of its own. Because both names come from Unique, ListedId still finds the intended row by name. I could instead reuse whatever rows happen to be in the database. But then the test would depend on leftover data, and I don't want that.

The Kelompok in-use path matters too. The existing test already proves that UseOnProperty is true once a Kontak points at the group. I'll open tipKelompok, select that group's row by Id, and open it with grdKelompok_DoubleClick, the same way a user would. Then I invoke tipHapus_Click under Ui.Boxes. The test should pin down exactly one box, whose text is Res("strKelompok") & ": " & Res("errDelete"). Kelompok.Exists must stay true after it. I dispose the screen before the rest of the test builds the Properti listing, so the later steps are unchanged.

Disposal is now the caller's job. DeletedAndRelisted disposes the form after relisting. For the Kelompok refusal I dispose it explicitly. Since ListedId no longer closes the screen, every path that calls it has to end in DeletedAndRelisted, or screens will leak across tests. I'll check that each Fact reaches it.

The assertions together should pin down four things. The Id column stays hidden, which ListedId already checks. Relisting after a delete raises no box. The row count falls by exactly one. The refused Hapus shows the in-use text and leaves the record in place. I'm keeping the existing data-layer asserts as they are: the renamed value round-trips, the record is not in use, and it is gone after the delete. The screen checks come in addition to them.